The payment arrears service still refers to the payment frequency enum by its fully qualified name under the old GarvaRel core networking namespace. The networking models now sit under the MyBravavel namespace, so these references no longer resolve and the file does not build. GetAvailableFrequencies should point at the MyBravavel namespace and keep returning the same member-selectable frequencies, without Unknown and Weekly.

GetAvailableFrequencies lists every value of PaymentFrequencyType, takes out Unknown and Weekly, and returns what is left as an array. Every mention of the enum is fully qualified with Bravavel.Mobile.GarvaRel.Core.Networking.Models.Payment. That covers the return type, the typeof and Cast calls, and the two Remove calls. Other files are already moving networking models such as CoverLevel and UnitType to Bravavel.Mobile.MyBravavel.Core.Networking.Models. The old path probably no longer holds the enum, so these references break. The fix is to switch every qualified reference in this method to the MyBravavel namespace.

I could add a using directive or an alias and shorten the names. I'd rather keep the fully qualified form this file already uses. A straight rename keeps the edit small and matches how the neighbouring files are handled. A short name might also clash with another PaymentFrequencyType in scope, and the full name avoids that ambiguity. The logic itself does not change. Any callers that type their results against the old namespace still need a look. A test should check that the returned array leaves out Unknown and Weekly and keeps every other value, ordered by the enum's underlying values.